When the mod shuts down, money, personal vehicles and stats are saved but the dealership services state is not, so service choices are lost after a reload. Customers can also walk in through a different dealership's entrance. Both should follow the player's actual dealerships.

Today the shutdown path calls SaveMoney, UpdateAndSavePersonalVehicles and SaveStats, then deletes customer and guard peds. Services are never written at that point, so anything changed since the last explicit save is gone on reload. The fix is one more call, SaveServices, placed alongside the other saves and before the peds are deleted. A test should reload a save and confirm the Services menu shows what was set before. Separately, customer spawning picks a random entry from all of dealershipEntrances, independent of the chosen dealership. That needs to become a lookup of that dealership's own entrance. A test with a second lot whose entrance is far away should check that every customer's EntrancePos is its own lot's entrance.

Loading currently drops duplicate dealership names, ignoring case, and skips entrance lines whose name is not in the dealerships list. I am simplifying both: every non-empty name is added, and every well-formed entrance line is kept. Creation probably already rejects duplicate names, but that still needs a look. The new direct lookup by dealership name, and SpawnThief indexing dealershipEntrances and parkingSlots without its current guards, both assume every dealership has an entrance and slots. That assumption also needs checking.